The bet-per-line "plus" button can hang the game: if every step above the current bet is blocked up to maxBetPerLine, it never returns. When the next allowed step costs more than the player's credit, it backs off by one index and can land on a blocked step instead of the bet the player had. The "max bet" button never offers the top step at maxBetPerLine and skips a bet that costs exactly the player's credit. Both buttons should only ever choose an allowed step within credit. If nothing better fits, plus should leave the bet unchanged.

In the ready state, Btn_PlusBet raises betsPerLineIdx and clamps it to maxBetPerLine. It then loops while the step at that index has canBet false. Inside the loop the index is raised and clamped to maxBetPerLine again. If the entry at maxBetPerLine is itself blocked, the clamp keeps putting the index back on that same blocked entry, and the loop never ends. The comment above the loop even says it "keeps testing that one entry". After the loop, if the chosen value times linesPlayed exceeds GlobalManager.credit, the code only decrements the index. That lands on the step just below the one chosen, which is not always the step the player had. When blocked steps were skipped, the new index is itself a blocked step.

The cleaner rule is to remember the index before doing anything, which I'll keep as lastIdx. Then the loop runs upward. If it passes maxBetPerLine, it restores lastIdx and breaks. The credit check also restores lastIdx instead of decrementing. I considered searching downward for an allowed step when the chosen one is over credit. But the player pressed "plus", so landing below their current bet would be wrong. Restoring the previous bet matches what the credit comment already describes: "the previous step stays". I'll reword both comments to match the new behaviour.

Btn_MaxBet has two off-by-one problems. Its loop starts at maxBetPerLine - 1, so the top allowed step is never picked. Its credit test uses strict less-than, so a bet equal to credit is passed over. The comments currently document both as if they were intended. I'll start the loop at maxBetPerLine, use less-than-or-equal, and rewrite the summary to say "up to maxBetPerLine that credit covers". The early return when even the lowest step is over credit stays as it is.

There are edge cases to check. When the bet is already at maxBetPerLine, the first clamp keeps the index there, and the loop is skipped because the current step is presumably allowed. Pressing plus at the top therefore leaves the bet unchanged, as the existing test with index 9 expects. If the first allowed step above is over credit, the bet reverts to lastIdx whether or not blocked steps were skipped on the way. In Btn_MaxBet, the loop now reads betsPerLine[maxBetPerLine]. That relies on the array being at least maxBetPerLine + 1 long, which the clamp in Btn_PlusBet already assumes.

The tests should pin these cases down. For plus: start at index 2 with step 3 blocked and credit at 300, and the bet must stay at the index-2 value. With high credit, maxBetPerLine at 3 and step 3 blocked, plus must return and leave the index at 2 rather than hang. For max bet, the test name and expectations change, since each case now reaches one step higher. Blocking step 8 instead of 7 exercises the skip at the top, and the case with maxBetPerLine at 4 now picks the entry at index 4. The test at credit 10000 must show that a bet equal to credit is accepted.